Explosion rays that find something in the way of a target still record that blocking object's hit and direction as the target's own. Targets then get bogus contact points and directions. The blocking hit was also counted in whatever order the physics query returned, not as the closest one. Each target's hit data should come only from a ray that actually reaches it, and the nearest non-shield hit along a ray should be the one that counts.

Right now the loop calls Physics.RaycastNonAlloc, walks the first hasResult entries and skips anything carrying a LorvevexFxvShieldAdapter. It then adds the first remaining hit to potentialHits, writes it into explosionData[potentialTarget].Hit and Direction, and breaks. RaycastNonAlloc does not promise any ordering, so that "first" hit may not be the nearest one. The hit is also written to the target even when its collider is some other object in between. Both produce wrong contact points and directions.

I'll sort the filled part of rayCastHitsResult by distance before the loop, and sort only the first hasResult entries so stale entries past that point are ignored. I'll keep adding the first non-shield hit to potentialHits and keep the break, so a blocker still ends that ray. Hit and Direction are assigned only when the hit collider is potentialTarget. A test should place a wall between the origin and a target and check that the target's Hit does not come from the wall.